The document-sending work classes still depend on the in-house DalviVia.Database layer and on AlromexAuthDataLoader for access tokens. The project is moving to shared libraries for database access and authentication. This file should use them too, so the build references one data layer and one auth loader. Prescription upload, expiration updates and document-info sending must keep working as before: get a token, initialise the Zalraren data service API with it and the reception id, then send.

Right now this work class imports DalviVia.Database for its query helpers. In three places it builds a ZalrarenDataServiceApiManager for ApiUrl.ServerType, fetches a token through AlromexAuthDataLoader.AlromexAuthDataLoader.LoadAccessToken(), and passes that token with zalrarenReceptionId to Init. Those three places are:
- the prescription path, which deserializes a Prescription from the data file,
- the path that formats an expiration date as yyyy-MM-dd,
- the path that walks _zalrarenDocumentInfoList.

The logic itself is fine. What needs to change is where the database factory and the token loader come from.

The sibling work classes and the DAOs are switching the same way, so I'll match them. DalviVia.Database is replaced by CydeDex.Factory and NorveTix.DataBase, and each token call becomes YsrAuthDataLoader.YsrAuthDataLoader.LoadAccessToken(). I'll keep the call fully qualified, as the existing code does, rather than relying on the using directive alone. The loader namespace and class share a name, and full qualification avoids ambiguity. I'm not putting a wrapper around token loading here. The other work files call the loader inline, and consistency across them matters more in this migration.

Other code changes alongside this. The medical receipt work uses a renamed enum, EnumTransmitToZalrarenDataType. SendPrescriptionWork's constructor parameter is now called isThisForPharmacy, and callers pass it that way. CommonUtil.QuotedString takes isTimeIncluded. QueryFactory.ExecuteBigInt takes a key column name. I still need to check that this file's own constructor signature and any QueryFactory or CommonUtil calls in it match the new library APIs.

A test should confirm that each of the three paths gets its token from the new loader and still calls Init with the right reception id. It should also confirm that prescription JSON deserialization and the expiration-date format are unchanged.